The six friend buttons on the friends screen are built at position 0,0 with the default 90×70 size. Their real 102×110 slots are then patched in afterwards by overwriting six rect fields on each button. This is fragile and hard to read. The button helper should take a custom size, so each friend button can be created directly at its slot with the right size.

Right now `button<T>` always calls `view<T>` with a fixed 90 by 70 size. Because of that, the friends loop creates each `FriendBtn` at 0,0 and then writes the same rect, `265 + i * 102, 445, 102, 110`, into `cShownRect_`, `cHiddenRect_` and the "2" and "3" variants. The view is first sized wrongly and then fixed up through fields that only this caller knows about. I want the helper to accept optional width and height, defaulting to 90 and 70, and pass them to `view<T>`. Existing callers such as `AddFriend` keep their current size untouched, and the friend loop becomes a single call with the real position and size.

I could instead add a separate sized overload or keep the fix-up loop. Optional parameters keep one entry point and need no change at other call sites. What I still need to check is that `view<T>` fills the same shown/hidden rect fields that the loop used to set by hand, including the "2" and "3" ones. If it does not, dropping the manual assignment would change layout or animation. Other files may need adjusting to fit. A test should confirm that each friend button ends up at x = 265 + i·102, y = 445, 102×110, and that default-sized buttons are still 90×70.